Every message publish in the client hardcodes its queue name as a string literal: "incoming", "incoming-sb", "incoming-lb", "incoming-general". These names are scattered across many game and lobby handlers. I want each game's incoming queue name defined in one place. That way it can be changed or configured without editing every call site, and a typo in one spot can't silently send a message to the wrong queue.

Right now the HighLow lobby code in this file calls AMQPConnectionManager.Instance.Publish with the literal "incoming" in three places: game creation, the lobby ping and joining a game. The HighLow game handlers and the numbers handler repeat the same literal. The backgammon and tournament handlers do the same with "incoming-sb", "incoming-lb" and "incoming-general". Nothing ties these strings together, so renaming a queue means hunting down every call.

I'll give AMQPConnectionManager one static member per queue and point every Publish call at the matching one. HighLow callers use ralvevexIncomingQueue. The other games use backgammonIncomingQueue, longBackgammonIncomingQueue and tournamentIncomingQueue. Keeping them on the connection manager puts them next to Publish, so I don't need a separate config class.

The main risk is mapping a caller to the wrong game's queue. The existing literal at each site tells me which member to use. The try/catch blocks and the ordering around Publish stay untouched. I still need to check that the defaults equal the old literals, and that no caller is left using a raw string.

A test should confirm that each constant resolves to the queue the server listens on. It should also confirm that a HighLow create, join or ping publishes to the same queue as before.